Under Mono, the number grid loses its last row of numbers: the cells for the final numbers of the range come out empty. The columns also stay too narrow to show the numbers. The grid should show every number from the minimum to the maximum, readable, on Mono as it does on .NET.

The grid builds one row per group of nBase numbers, counted from nMin, by calling Rows.Add in a loop. It leaves the final group to the grid's new row, the one AllowUserToAddRows supplies. On .NET that row keeps the values written into it, but Mono drops them, so the last numbers vanish. I could guess at a different row count, but it is cleaner to stop relying on the new row. I add one real row after the loop and then switch AllowUserToAddRows off, so the number of rows stays the same. The remainder check further down takes the last row as Rows.Count - 1. With the new row gone, that is still the row holding the last numbers, so disabling the unused cells keeps working. I should still check that the row count is right when the range divides evenly by nBase.

Mono also does not resize the columns as their values are set. I call AutoResizeColumns once, after the fill loop, rather than after each cell. A test should check that the last number appears in its cell, that the leftover cells are disabled, and that there is no extra empty row.